After pet 3's skill runs in collect mode, quest items that appear later can no longer be picked up. The copy that follows the pet is display-only, and once it ends up back in the shared pool, later quest items reuse it and cannot be collected. Quest items must stay collectable after the skill ends, and after pet 6's skill too.

When the pet 3 skill fires, onPetCollect is spawned from KSpawnPool beside the pet. Its KCollection is then destroyed so it is only for show, and a second copy is spawned at the player to be collected. When the next tick replaces it, or when pet3SkillActive or pet6SkillActive goes false, the code calls KSpawnPool.Despawn(onPetCollect). That returns an object with no KCollection to the pool. The next KSpawnPool.Spawn of that quest prefab can hand back this stripped instance, and the player cannot collect it.

I considered putting a KCollection back on the object before despawning it, or disabling the component instead of destroying it. Both would mean copying its category and other settings back correctly, which is easy to get wrong. It is simpler to keep the modified copy out of the pool altogether, so I plan to Destroy onPetCollect at all three places that currently despawn it. I'll also update the comment to say this copy is destroyed, not pooled. It still needs a look whether KSpawnPool keeps its own record of spawned instances that a plain Destroy would leave stale.

A test should run pet 3's skill until pet3SkillActive turns false. It should then spawn every quest prefab from the pool and assert that each one has a KCollection and that no errors were logged.